When running the material-norm calculation from its dialog, the production order picked under "Lệnh sản xuất" is ignored. The run covers every order in the date range instead of only the chosen one. Picking an order should limit the calculation to that order. Leaving the field empty should keep the old behaviour.

Right now the OnSave handler calls S06S_TinhDMSX with @ID1 hard-coded to an empty string. The only inputs that reach the procedure are the date range, MaTP as @MaHang, and the quantity. The dialog's select already returns an ID1 column with a lookup for it, but its value is dropped, and the comment above the call says as much. The fix is to read the ID1 value from the first dialog row with Fields.ToText and a default of "". That gives an empty string when no order is picked, so the unfiltered run stays as it is. I'm assuming the procedure probably treats an empty @ID1 as "no filter". I'm not changing the procedure itself.

The same empty-ID1 call exists in the other dialog definition, which BkTinhMrpLoader probably reaches. That one gets the same fix, and the comments in both places get updated. A test should create two production orders for today, pick only one in the dialog's cboID1, and save. It should then assert that S06T_TinhDinhLuong_INFO holds a non-cancelled row for that order only.